The guild rampart list dialog, like other UI dialogs, wraps every component key in an explicit (Enum) cast when calling GetControl and BindEvent. The cast is noise. The goal is to pass Components values directly, making the dialog code cleaner and consistent with the other dialogs, with no change in behaviour.

GuildrampartListDlg looks up its InfinityGrid and title UILabel with GetControl, and binds Button_X to Click_X with BindEvent. Each call casts the Components member to Enum first. A nested enum value converts to System.Enum implicitly through boxing, so the casts probably do nothing. The same pattern repeats in GuildRecommendDlg, GuildRadarDlg and RoyalSocietyDlg, and in GuildRadarDlg, SetActive already takes Components values without a cast. So I remove the casts and pass the members directly.

The edge case is overload resolution. If GetControl, BindEvent or SetText also have an overload taking int or string, removing the cast could pick a different one. I still need to check the UIForm signatures to make sure each call binds to the Enum version. A test should confirm that the grid, the title text and the close button still wire up after Open, and that the project compiles.